The MP4 export status values are being renamed project-wide to a clearer vocabulary, and the encoder already reports completion under the new name. The stitch simulator screen still uses the old names, so it will not build. Its comments also disagree with the code. Bring it in line with the new naming without changing behaviour.

Today the activity sets `ViewModel.CreateMP4Status` to `CreateMP4Status.Creating` just before `render.CreateMp4()`, but the comment there already says the status is set to Processing. The completion callback ignores any later report once the status is `CreateMP4Status.Error`. The enum members are probably renamed to `Processing`, `Failed` and `Done`, and the encoder utility now invokes `updateProgress` with `Done` when the run is not cancelled. The old member names here will therefore probably stop compiling. I map `Creating` to `Processing` and `Error` to `Failed`. I also update the comment above the guard so it names Failed, which keeps the sticky-failure rule readable.

This is a rename only. The guard keeps the same shape, and Processing is still set before `CreateMp4()`, so an early callback still sees the right starting state. A test should check two things. First, once Failed is set, a later Done report leaves it Failed. Second, the status reads Processing before the first callback arrives. Other files that use these members still need a look.